The religion lookup (tblDM_TonGiao) checks can go wrong when the value is embedded directly into the SQL text. fcnCheckExist pastes the new and current names into the statement with hand-escaped quotes, and fcnCheckXoa concatenates the ID. Please have both checks pass their values to SQL Server as typed query parameters instead. Callers should see the same results: true when a matching religion name exists (excluding the current one when editing), or when any employee still references the religion. Names containing apostrophes or other special characters must compare exactly.

Today both checks in clsTonGiao_BUS build a string and hand it to clsDAL.fcnExecQuery, then return whether the first table has any rows. fcnCheckExist wraps strTenTonGiaoMoi in N'…' after doubling single quotes with Replace. When strTenTonGiaoHienTai is non-blank after Trim, it appends an AND TenTonGiao <> clause built the same way. fcnCheckXoa concatenates intID into a select against tblNS_NhanVien. The escaping lives in each caller, so correctness depends on every call site remembering Replace.

clsDAL's fcnExecQuery seems to take only SQL text and a table name, so it has no place for parameters. Rather than widen the shared data layer, which other forms probably call, I'll add a small private shared helper in this class. It opens a SqlConnection using the connection string clsDAL("SQLSERVER").sConn exposes, binds values positionally as @p0, @p1 and so on through AddWithValue, fills a DataSet with a SqlDataAdapter, and returns whether any row came back. Using blocks dispose the connection and command, so the Finally blocks that set objData to Nothing can go. frmMainCVNhan is getting a similar local helper that returns the DataSet, so the two stay consistent.

A string value goes to AddWithValue as nvarchar, which matches the old N'' prefix, so Vietnamese names should compare the same way. The "current name" branch keeps the same Trim <> "" test and simply returns early with two parameters. In the other case it runs the base query with one. fcnCheckXoa passes intID as an integer parameter. The Catch blocks still report through clsCommon.uMsgboxInfo with the same prefixes. Because the helper lives in this class, no caller signatures change.

Tests should cover several cases. An existing name containing an apostrophe should be found. Editing a record should exclude its current name, while a different name that already exists should still be caught. A blank current name should skip the exclusion. fcnCheckXoa should return true for a religion ID that some employee in tblNS_NhanVien still references, and false otherwise.